On CPUs whose sensors include no "Package" temperature, such as a Ryzen reporting only "Core (Tctl/Tdie)" and CCD temperatures, the CPU temperature is never filled in. A saved CPU voltage choice also changes which Power sensor feeds the CPU power reading. Both readings should come out right.

Today the default temperature pick accepts only sensors whose name contains "Package". Its comment promises a fallback to the first temperature sensor, but nothing implements that fallback, so a Ryzen leaves CPUTemperature unset. I'll keep the Package match. When the sensor's hardware has no Package temperature at all, the first Temperature sensor on that hardware qualifies instead. The Power branch has its own bug: it passes SelectedCpuVoltageSensor into ShouldUseCpuVoltageSensor. That selection names a Voltage sensor such as "Ryzen_Voltage_CPU Core", so it should not steer the Power choice. I'll pass an empty selection so the default pick applies, and drop the now-unused local. A separate issue is that fanCount only increments when a fan is used. It should count every fan seen.

The test should use a Ryzen with two temperatures, no Package, a "CPU Core" voltage and two Power sensors, "Package" and "CPU Cores". It should also save a voltage selection. It pins down that the temperature comes from the first sensor (61) and that the power is 76, the Package value.